Pressing Escape (the Android back button, which Unity reports as Escape) does nothing in the game. ApplicationHandler.OnBackPressed exists and closes popups, but only tests call it directly. Back should close the open popup on a device, and the test should prove it through a real key press.

Today the popup test calls ApplicationHandler.OnBackPressed() directly to close popupMaterialDetail. That proves the handler works, but not that anything in the game calls it. I expect nothing polls for the key. So on a device, back never reaches OnBackPressed. The fix is an Update in the GameManager MonoBehaviour that checks Input.GetKeyDown(KeyCode.Escape) and forwards to OnBackPressed. GameManager is a persistent singleton that already lives the whole session, so it is a natural home. Adding a separate listener object would mean one more thing to create in every scene.

The test changes to match. It first touches Managers.GameManager.Instance so the singleton, and with it the Update loop, exists in the test scene. Then, instead of calling the handler, it presses Escape with Input.Press and runs Engine.Frame() so Update sees the key-down. After that it asserts popupMaterialDetail is hidden. The frame advance matters because GetKeyDown is per-frame, and without it the assertion would run before Update does.